Several in-game HUD strings still appear in English for Korean players. The prompt for holding a button to vote for an early ship takeoff and its vote counter are not translated. The end-of-round player note "Most profitable" also stays in English, because the game writes it without a trailing period and so it doesn't match the existing translation entry. The HUD should show "조기 이륙 투표: [RMB] 길게 누르기" with "(투표 0/1)", and the note should read "최고 수익 직원". This matters so the round summary and the takeoff vote read fully in Korean.

Right now this HUD test sets up a level with rainy weather and checks that `weatherStatusText` becomes "날씨: 비". It never touches `holdButtonToEndGameEarlyText` or `holdButtonToEndGameEarlyVotesText`, so nothing ensures the early-takeoff prompt is translated, and I expect it isn't. I'll swap that setup in this test. I set `round.connectedPlayersAmount = 1`, give both vote fields text objects, and after `Host.Frame()` assert the prompt and counter as one pair: "조기 이륙 투표: [RMB] 길게 누르기" and "(투표 0/1)". The counter depends on the connected player count, so the translation has to keep the numbers dynamic and not hardcode them. Before dropping the weather assertion here, I still need to check whether `weatherStatusText` is covered elsewhere.

The player-notes case is a key mismatch. The test feeds "Most profitable." with a period and expects "* 최고 수익 직원." in the notes. I believe the game emits the note without the period, so that translation entry probably never fires in real play. I'll change both the input and the expected output to drop the period, which gives "특이 사항:\n* 최고 수익 직원\n". I'll keep the "* " bullet and the trailing newline as they are.

The same effort covers strings elsewhere: the server-start log line, the kick-confirm prompt, the XP counter, the penalty total, the fired-players run stats, and a new ship-scrap monitor line. Those need their own table entries and assertions in the menu and HUD-mod tests. In this file, the key checks are exact string equality on both vote fields and the unpunctuated note, so a stray period or a missing counter format fails loudly.